In the main window, whatever sits in the workspace's second row never shows: it gets no height. The folder picker for choosing a scan target should show its description as before. Exporting CSV from the folder view should export the folder hierarchy.

The workspace grid in MainForm adds its second row as `new RowStyle(SizeType.Absolute)` without a height. An absolute row with no height is zero pixels tall, so any control placed there is collapsed. That row sits between the fixed 136-pixel header and the percent-filled content. Its content probably changes height depending on state. So `AutoSize` fits better than guessing a fixed pixel value. It lets the row take the control's preferred height and drop to nothing when the control is hidden. I still need to check what goes into that row and that it reports a sensible preferred size.

In the folder browser, I drop `UseDescriptionForTitle`. The "Ordner für die Speicheranalyse auswählen" text then shows as the description inside the dialog rather than as the title. This probably also matters for the targeted framework, which is worth confirming.

The CSV export's fallback case maps to `CsvExportKind.Folders` today. I switch it to `CsvExportKind.Hierarchy`. The export kinds in the core project probably change along with this, and that still needs a look. The name switch below must handle the new kind too. A test should pin down that a view other than file types or largest files exports the hierarchy kind.